The background objects manager stores the current episode number, read from Utils.CurrentEpisode(), in a field named `level`. That name misleads anyone reading the cloud and ice-floe branching, because the project separately uses levels and level stages. Rename it so the field says what it holds, as part of a wider pass on naming. Behaviour must stay exactly the same.

Right now BackgroundObjectsManager parses Utils.CurrentEpisode() into an int field called `level` once during setup. The per-frame cloud loop then branches on it. For value 1 it moves clouds left and destroys them past a point. For 3 it scrolls them and wraps them by adding tempVec1 once localPosition.x drops below -1250. For 6 or 7 it scrolls them again. Elsewhere the code uses Utils.CurrentLevel() and Utils.CurrentLevelStage(), so reading `level == 3` invites the wrong assumption about which identifier is being compared. The value is an episode number, and the name should say so.

I am doing a pure rename to `episode`: the declaration, the assignment, and each comparison in the update loop. I am not switching to calling Utils.CurrentEpisode() inline. The parse should still happen once, not every frame, and the cached field is fine. The comparisons and their constants stay the same. The field is a private instance field, so other classes probably don't reference it, but a quick search for `level` in this class is worth doing to catch any use further down. There is nothing new to test. The existing behaviour for episodes 1, 3 and 6/7 should look the same in play, and a compile is the main check. The same cleanup is going through other scripts with names like `a`/`b`, `TrackOne`, `random5` and `b12`.